The Type 1 font metrics code is very hard to follow. The PFM reader and the code that uses its results refer to the extended text metrics and per-character entries through unclear names such as `pdf4net_symbol00005`, `za` and `xe`. Nobody can tell which value is the cap height, the descent or the slant without counting reads against the file format. I want these values to carry names that match the PFM and AFM fields they hold, so the font code can be reviewed and fixed safely. Every metric, bounding box and width the fonts produce must stay exactly as it is.

Today `ReadExtMetrics` seeks to `header.ExtMetricsOffset` and fills a type from the `pdf4net_symbol000021` namespace in a fixed order. It reads one UInt16, then 12 raw bytes, then four UInt16 values, then seven Int16 values. The caller takes its cap height from `pdf4net_symbol00002` and its x-height from `pdf4net_symbol00003`. It takes the descender and the bounding box's LLY from `pdf4net_symbol00005`, and the italic angle from `za / 10.0F`. The per-character loop builds a `pdf4net_symbol00004` and sets `pdf4net_symbol00001` to the code and `xe` to the width. The logic is fine. The problem is that the names tell a reader nothing, so checking a line like the descender assignment against the EXTTEXTMETRIC layout means counting reads by hand.

The read order already maps onto EXTTEXTMETRIC. The UInt16 is the size and the 12 bytes are the scale data. The four UInt16 values are cap height, x-height, lowercase ascent and lowercase descent. The seven Int16 values are slant, superscript, subscript, superscript size, subscript size, underline offset and underline width. I'll give the extended metrics a class of its own, with fields named after those entries, and put it next to the char metric class in `pdf4net_symbol00010`. The char metric fields become `Code`, `Width` and `Name`. That matches AFM's C, WX and N, since the AFM reader also fills a glyph name into the third field.

I could leave the old types in place and add comments at each use. But comments drift, and the same unclear names would still show up in the AFM reader and in FontInfo's width lookup. Renaming the fields at their declaration fixes every use site at once. I'm deliberately not touching the read sequence, the read types, or any arithmetic. The bounding box rules stay the same: LLX is -20 for fixed pitch and -100 otherwise, LLY is the descent plus 5 negated, URX is MaxWidth plus 10, URY is Ascent plus 5. StdVW stays fixed at 80 and the slant is still divided by 10.

On edge cases, the new fields are `Integer`. A UInt16 such as LowerCaseDescent widens without loss, so negating it for LLY still works. Slant is still read as a signed Int16, so a negative slant keeps its sign. Whether the old type's fields were also Integer still needs a look, because changing a field's width could shift rounding in `CSng` or in the division. `ScaleData` keeps its 12 bytes so the stream position matches before the later reads.

Other code has to follow the rename. The AFM reader's CharMetrics parsing sets code, width and name, and uses code and width for the space width, code range and maximum width. FontInfo's width lookup casts entries to the char metric type. The Type 1 font constructor reads FontInfo through its members. After that, I should search for anything still referencing the old extended-metrics type or the old char metric members. The old type can probably be removed once nothing uses it.

A test should load a small synthetic PFM with known values and pin the results. With MaxWidth 1000, Ascent 900 and a descent of 210, the bounding box should be -100, -215, 1010, 905, or LLX -20 when fixed pitch. A stored slant of 120 should give an italic angle of 12.0. CapHeight and XHeight should come from the right slots. SpaceWidth should equal the width at code 32 when 32 is in range and 0 otherwise. For AFM, an entry with code -1 should stay in CharMetrics but be left out of the range, the space width and the maximum width. The width lookup should return the first matching code.